When FRAP analysis runs on intensity profiles built from an image, the bleach frames that the image marks as not to be evaluated are still counted. The pre-bleach and first post-bleach values come out wrong. The profiles should carry the image's bleach-frame information so that FRAP skips those frames.

Right now the quantification code builds a time Axis with one entry per frame, from 0 up to frames minus one, and hangs each channel's profile on it. Nothing from the image's attachments reaches that axis. So a DoNotEvaluateAttachment on the image, which names the bleach frames, never gets to the FRAP calculator. The calculator then treats the bleach frame as ordinary data. The simplest fix is to pass the information along where the axis is created. I create a DoNotEvaluateAttachment and try image.GetAttachment into it. Only when that succeeds do I add it to the axis under its Name. Images without the attachment then behave exactly as before. I still need to check that the FRAP calculator actually reads an attachment by that name from the profile's axis.

To test it, I take a three-frame profile with values 38, 88 and 138 and mark frame 1 as the bleach frame, with StartPos 1 and NumberOfFrames 1. Then I trigger an update and run CalculatorFRAP. The FRAPTable should show Pre equal to 38 and FirstPost equal to 138. That proves the middle frame is skipped.